In the running game the command system is missing. The player can move the cursor over the map, but selecting a tile does not open the list of things on it or a command menu. So there is no way to lay track, build stations, signals or buildings, buy land, run trains or open info and save functions during play. The people side (travelers and cars) also has no windows and no table limits. The renderer is never told whether a 2D or 3D view is active. And an open list view stays up when a train view or the train purchase screen starts. The game needs all of this to be playable.

At the moment, state 21 in wm_timer_main runs checkFunctionKey. It then picks between checkCursorKeyR and checkCursorKeyM depending on m_bCursorR. That split only covers moving the cursor and the rail-speed "－/＋" clicks. It cannot follow the flow the game needs: the player confirms a tile, a choice list or the command window opens, an item leads to a tool or a sub-window, the cursor fixes a start and end point, and a yes/no prompt with the cost comes before anything is built. I'll replace the two-way branch with a single command-key dispatcher that routes on the active tool and window. It will probably still hand rail-speed clicks to checkCursorKeyR for the "－/＋" window. Keeping the m_bCursorR switch and adding more flags next to it would spread the state across too many places.

Boot has to build every one of those windows before wm_size and startCmdWnd(m_iWndTitleMenu) run, so that layout reaches them. I'll create the command windows and the people windows right after createTrainWnd. The people setup also sets the traveler and car table limits (32767) and their time scale. Then createTraveler can stop throwing: it sends a group by car when the first leg of the plan goes by road, and on foot otherwise. Boot also needs sensible defaults. I'll set Sub.s_sbDiaLines to 8 and m_iRailSpd to 9 as the starting rail speed, and call loadStat(). I still need to check that loadStat is safe to call this early, before a map is loaded.

The view switches matter too. toQV2, toQV3 and to3D call wglMakeCurrent, but nothing tells the activity that GL is now in use. to2D and to2DH do not tell it that GL has gone. I'll call Activity.s_o.setGL(true) right after wglMakeCurrent in the three 3D paths, and setGL(false) in both 2D paths. The 2D call goes in early, before the size fields are worked out. Separately, when m_bTrain or m_bBuyTrain is non-zero, the list view should close at the top of each timer tick so it is not drawn over those screens. Closing it again once it is already closed should be harmless, but I'll check closeListView tolerates being called every tick.

Tests should cover four things. After boot, the command, people and yes/no windows exist. In state 21 a confirm key leads to the choice list or the command window, and the cursor still moves. The GL flag follows each view switch, including to2DH and back to to3D. And starting a train view or the buy-train screen with a list open closes the list.